The test helper that dismisses modal windows doesn't close Mono message boxes properly, and it can read back the wrong text for them. It looks for buttons among the form's visible child controls and decides whether the form is a message box by its type name. Message boxes should be closed through their Yes, else OK, else first button. Their actual message text should be returned, so tests that check dialogs behave reliably.

Right now Kapat collects buttons with f.Controls.OfType(Of Button). If none turn up it closes the form. Otherwise it picks Yes, else OK, else the first button. It only clicks that button when the type's FullName contains "MessageBox", and for any other form it calls Close. MesajMetni walks every private string field and returns the first one whose name contains "text". Both are guesses. Mono's message box probably doesn't expose its buttons as ordinary child controls the way this assumes. The text scan can also land on an unrelated field such as a caption, depending on field order.

I'll read Mono's private fields by name instead: "buttons" as a Button array, filtered for Nothing entries since unused slots are likely empty, and "msgbox_text" for the message. The field's presence becomes the test for whether the form is a message box, so the type-name check goes away. When "buttons" is missing, the form is closed as before. When it's present, the chosen button is clicked. One edge case: if the array exists but every entry is Nothing, Dugmeler(0) would throw. That probably can't happen for a real message box, but it's worth knowing. A test should show a Yes/No box and confirm it returns Yes. It should also check that an OK box's text comes back exactly, and that a plain form still simply closes.